The Cache sigil test only checks that a single kill adds one item. It never shows that a second kill draws its own random item rather than repeating the first. I want the test to prove that each kill adds a fresh item and that all held items are printed.

The current test places one Cache Bullfrog in player slot 0 against a 1/1 Bullfrog and plays a turn. It then asserts that the run holds exactly one consumable and that the printed "items:" line names it. That passes just as well if the item is picked once and then reused, which is the behaviour I want to rule out. I'll set up two lanes, each with a Cache 3/3 against a 1/1. I'll assert that the run ends with two consumables, that they differ, and that the board printout shows both. The host's PrintBoard joins consumables with " | ", so I build the expected line with string.Join in that same order.

One edge case is that asserting NotEqual on two random draws could be flaky if duplicates are possible. I still need to check how the Cache draw picks items, probably by excluding what the run already holds or by using a seed. Dispose already resets RunState.Run, so each test starts from a clean run.